The updater test, like the other database fixtures, pauses for over a second before creating data and again before launching the updater. It does this so that alias file changes land in a new second. These waits slow every run. The tests should run without fixed pauses and still see alias changes reliably.

In the updater test I see two waits of 1100 ms. One comes before Install.CreateNewData. The other comes after the alias is appended to FirebirdServerDataLayer.AliasesPath and the session is written, just before PimeroUpdater.exe is started under mono. The WebApps, Sync and BLL fixtures have the same wait, and their comments explain it. The server notices a changed alias file by its modification time in whole seconds, so a change in the same second as an earlier one could be missed. I am removing all of these together. That only holds if alias pickup no longer depends on that one-second resolution, and I still need to confirm it in the server's data layer before relying on it.

Alongside this, the web host's Stop currently calls HttpRuntime.UnloadAppDomain from inside the domain. An unload queued that way can abort the caller on its way back. So Stop will only close the listener. The caller reads the host's Domain, calls Stop, and then unloads the domain itself. Fixtures that stop a server and then start another one right away should then tear down cleanly. A test should run these fixtures back to back with no pauses. It should check that the updater still finds the old database through an alias written within the same second as the previous change.